The text-lookup method on Visuelembase is called `ukw`, which tells a reader nothing. Datetime, alarm and title-text code calls it all over to turn configured text such as format strings and captions into display text. Callers should use a name that says what it does, so the visualization code is easier to read and maintain.

Right now, wherever a configured text has to become display text, the code calls `Visuelembase.ukw(text, GlobalContext)` and moves the result into an `__IecString`. That covers `this.FormatString` in the datetime element, the caption and label in the format settings, the primary and secondary title texts, and the alarm primary and secondary texts. The name `ukw` is unclear. From how it is used, taking a text plus the global context and feeding display strings, it probably resolves a configured text into the displayed language, so I'm renaming it `Translate`.

This is a rename only. The signature and the behaviour stay the same, and so do the format-compare logic and the `IsRunning` and `IsEditable` branches around the call. The method definition on Visuelembase has to be renamed too, along with every call site across the files, or the build breaks. I still need to search the project for any remaining `ukw` references. There is no behaviour to pin down beyond a clean build and the existing tests passing unchanged.